The description of the RoundShieldSize setting implies that 1, the Banded shield's size, is the largest sensible value. Users who want round shields bigger than Banded cannot tell that going past 1 is possible. The text should say that values up to 1.5 work and what 1.5 means.

The RoundShieldSize entry defaults to 0.75. Its description explains only 0 (Silver size), 1 (Banded size) and 0.75 (three quarters of the way to Banded). Anyone reading the config would assume the range stops at 1. The resize logic probably interpolates between the Silver and Banded sizes and lets the value go past 1 up to 1.5. I still need to check where ShieldSizeBetween is read and clamped, to confirm 1.5 is really the ceiling and that a value above 1 extrapolates rather than being cut back to Banded. If it doesn't, the wording would promise something the code does not do.

I could attach an acceptable-value range to the Config.Bind call. That would change how the setting is validated and shown in config tools, so I'm only fixing the text. I'll describe 1.5 as "half as far again past Banded" so it matches the existing wording. The note that changes take effect on the next start stays. To test, set the value to 1.5 and check that round shields end up half a Silver-to-Banded step larger than Banded after a restart.